The test base constructor walks the job names "IP2Location" and "IP2Proxy" twice: once to clear logs and create folders, and again to build the server zip archives. Per-job setup should live in a single loop so it is easier to read and maintain.

The TestBase constructor first deletes the registry tree under BaseKey. It then loops over the two job names to delete each LogPath and create each Folder. After that it creates the "server" directory and fills a 20000-byte random buffer. Only then does it loop over the same names again to write each job's zip with a single CSV entry. The duplicated array literal means that adding or renaming a job needs two matching edits. A mismatch there would quietly leave a job half set up.

I plan to fold the log deletion and folder creation into the loop that builds the archives, and to wrap that body in braces. Ordering is not a concern. The server directory and the buffer do not depend on the per-job folders or logs, so running those steps first is harmless. The log and folder calls also touch nothing the zips use. No other file needs changing. The existing tests should pass unchanged, since each job still ends up with a cleared log, its folder and its archive.